The chart designer gives no way to get at the chart wizard. Today a user who wants to choose a chart's type, subtype or 3D with the guided pages and their live preview has nothing to start it from, so only the side panel is available. The designer needs a "Chart Wizard" button on its toolbar. Whatever type the user picks there should become the chart's type and carry through to every series, and the 3D choice should show on the chart. If the user cancels the wizard, the chart should stay exactly as it was.

Right now MSChartDesignerForm's toolbar bar holds only Save and Close, and the only way to set type, series, title, legend and 3D is through the settings panel on the left. ChartWizardForm exists: it takes the ChartData and the DataTable, its type page keeps the chosen type and subtype in the chart's data, and it returns OK from Finish once the current page validates. What is missing is a way to launch it from the designer and to apply what it produced. I'll put a "Chart Wizard" button between Save and Close that calls a public RunWizard method. Making the method public also lets a test drive it directly.

The catch is that the wizard writes into ChartData while the user is still working through it, not only when they press Finish. So a cancel would leave ChartType, ChartSubType and Enable3D changed even though the user backed out. Before showing the dialog I'll capture those three values, and if ShowDialog doesn't come back OK I'll put them back and return. I could hand the wizard a copy of ChartData and merge it afterwards, but the pages take the live object and I'd have to decide field by field what to copy, so restoring the three fields the type page sets is the smaller change. Whether the view, axes and legend pages also write into ChartData still needs checking. As far as I can see they act on the preview document.

After an OK, the wizard's type is a display string, while each ChartSerieData carries a SerieChartType enum. I'll map the string with Enum.TryParse after removing spaces. The wizard's "Bar" means a vertical column chart, so it maps to Column. If the parse fails, I leave the series alone rather than guess. After that I set Area3DStyle.Enable3D on every chart area from ChartData.Enable3D and call VisualizeChart so the designer redraws. That requires using System and Cymevio.Charting.Core.Data. I should also update the class summary to mention the wizard.

A test should create a new chart with one series, open the wizard, pick "Line" with "Standard Line with Markers", and press Finish. It should then check that ChartData holds that type and subtype, that the series' ChartType is SerieChartType.Line, and that the preview shows a line series. It would also be worth covering the Bar-to-Column mapping, and a cancel that leaves the type, subtype and 3D unchanged.